When the table hosting a formula's dependency can't be found, building the description of that dependency crashes with a null reference. It should fall back to the generic wording for an unknown cell or column, so users still get a readable message instead of an exception.

In this part of the description builder, `funcTable` is null when the host table isn't found. The cell branch still calls `funcTable.GetCellById(first.HostObject)` and the column branch calls `funcTable.Columns.GetById(first.HostObject)`. Both dereference it unguarded and throw. There is already a fallback right after each lookup. When `funcCell` or `funcColumn` is null, the code appends "相关单元格的单元格运算" or "相关列的列运算". So a missing table should simply be treated like a missing cell or column.

The smallest fix is a null-conditional on `funcTable` in both lookups. Then a null table yields a null cell or column, and the existing fallback handles it. I prefer this to a separate early-return branch, which would duplicate the fallback text. I'll also trim the stale comment so it no longer says the branch dereferences without a check. A test should pin down both branches: a dependency whose host table is absent, with HostKind Cell and with HostKind Column. Each should produce the fallback text and not throw.